The settings dialogs in the main form open through a local variable named "from", which is a misspelling of "form". It reads like the C# query keyword and misleads anyone scanning the code. Rename it to "form" in both settings openers. Behaviour must stay unchanged.

OpenApplicationSetting and OpenParametersSetting each create a settings dialog in a using block and bind it to a local called "from". The application dialog is opened with ShowDialog() and no owner. The parameters dialog is opened with ShowDialog(this). Afterwards, the application path saves its config if the form is not disposed, and the parameters path reads and clears the ReStartEnable flag. The name is simply a typo for "form". It compiles because "from" is only a contextual keyword, but it looks like query syntax and reads badly.

I'm renaming the local in both methods and changing nothing else. Each variable is scoped to its own using block, so no other reference has to follow. I'll leave the ownerless ShowDialog call alone rather than bundle a behaviour change into a rename. There's nothing new to test. Building the project and opening both dialogs once is enough to show that the save step and the restart prompt behave as before.